The entry forms check their add/edit/view mode against many differently named enums. This form uses ENTRYMODE with ADD and EDIT, and other forms use AddEditMode.ADD, FormMode, ModEntry, EnumAddEditMode, nAddEditModeConst and more. The checks should all use one shared mode enum with one spelling, so that the mode logic reads the same everywhere and cannot drift apart from form to form.

This form compares nAddEditMode, an int, against (int)ENTRYMODE.ADD and (int)ENTRYMODE.EDIT in three places. The first is the account combo handler, which syncs the bound object and the text box only in add or edit mode. The second is the serial-date handler, where the invoice date follows the serial date only in add mode. The third is the status handling, where a C status goes back to P only in add mode. Other forms are being moved to a single AddEditMode enum with members Add, Edit and View, compared as (int)AddEditMode.X. This file should match, so I swap ENTRYMODE.ADD and EDIT for AddEditMode.Add and Edit.

The one real risk is the numeric values. The integer behind AddEditMode.Add and Edit must be the same as the old ENTRYMODE values. If it is not, these branches quietly stop firing. I still need to check how nAddEditMode gets set, and check literal comparisons elsewhere, such as the nAddEditMode == 2 in another form. A test should set each mode and confirm three things: the account sync runs in both add and edit, the invoice date follows the serial date only in add, and the C-to-P reset happens only in add.